When a user translates a presentation whose path lacks a lowercase ".pptx" (for example "Deck.PPTX" or a ".ppt" file), the translated copy's path is identical to the original's, so the copy overwrites the open presentation. The translated copy should always get its own path, ending in " translated <language>.pptx", whatever the original extension or its casing.

Right now the Translate handler builds savePath by calling Replace(".pptx", ...) on _presentation.FullName. Replace is case-sensitive and only matches that exact text, so "deck.PPTX", "deck.ppt" or a ".pptm" file leave the string unchanged. SaveCopyAs then writes onto the original's own path, and Presentations.Open loads that same file, which defeats the point of translating a separate copy. Replace also matches ".pptx" anywhere in the path, such as in a folder name, not just at the end.

I will take the real extension from System.IO.Path.GetExtension, strip that many characters off the end of FullName, and append " translated " plus the selected language and ".pptx". That always produces a different path and matches the ppSaveAsOpenXMLPresentation format. One edge case: a file with no extension. GetExtension then returns an empty string, so the whole name is kept and the suffix is appended. Tests should check "deck.pptx", an uppercase ".PPTX", a ".ppt" file and a folder name containing ".pptx".